The store tests leave the gold shower frozen after a gold purchase. Nothing checks that the reward card freezes it while open and unfreezes it once closed. Because the frozen flag is static, a stuck value can leak into later tests and make them fail depending on run order. The store test class should start and finish each test from clean static state. It should also confirm that closing the purchase-complete card releases the gold shower. SetArena(1), which some tests call themselves, should apply to every test.

Right now the StoreTests constructor resets a long list of static fields through SetStatic: InAppsManager timers, the purchase stacks, AdsEventAdapter's callback, and the TournamentAsset and ItemManagerAsset singletons. It does this only on entry and never clears them on exit. CurrentGoldShower.Frozen is not in that list. After the Gold10000 purchase, the test checks the gold amount and the card text, but never checks the shower. If the flag stays true, whichever test runs next in the process inherits it.

I'll move the resets into one private static helper. The constructor calls it, and an override of Dispose calls it after base.Dispose(). That way static state is clean both before and after each test, instead of relying on the next constructor to tidy up. The helper also sets CurrentGoldShower.Frozen back to false. Resetting only in the constructor would hide the leak from this class, but other test classes that touch the shower would still see it. In the purchase test, I'll assert that Frozen is true while the reward card is up. Then I'll find the InAppsCompletePanel, call CloseCard, and assert that Frozen is false. This pins down the freeze and release behaviour itself, not just the cleanup.

SetArena(1) is currently called at the top of AdButtonStateAndItsErrorPanel and inside ShortCard. I'll move it into the constructor so every test starts at arena 1, and drop the per-test calls. ShortCard is static and is probably only used from tests, so it still gets arena 1 through the constructor. I still need to confirm that no test depends on a different arena.